The layout code for the product/game detail view uses a local variable named `top2` to track where content begins below the media and info columns. The name says nothing about what it holds. It should be renamed to something descriptive so the layout is easier to follow and maintain, with no change in behaviour.

In this layout method, `top2` holds the larger of `infoHeight` and `mediaHeight`, which is the y coordinate where content below the two columns begins. When `installedDirectory` is not null, the Open Folder and Uninstall buttons are placed at that offset plus 12, and the value is then pushed down by 49. After that, `textY` starts 29 below it. The comment just above already explains the idea, but the name `top2` doesn't, so readers have to work out what it is and how it relates to the other tops. I'll rename it to `belowTop`, which matches the comment's "Content below".

This is only a rename of a local variable, so every use inside this block has to change and nothing else does. The arithmetic and all the At calls keep the same values. Since the behaviour is unchanged, no new test is needed, though existing layout checks should still pass.